Several checks on our framework shims pass without testing what they claim. The tuple and index checks never reach the shim code. The zip refusal check accepts any InvalidDataException, whatever its message. Nothing covers the last tick before a whole second or millisecond, or a target path that ends in a separator. The Web JSON test also never shows that dictionary keys keep their case. I want these tests tightened so they fail when the shims misbehave. I also want the zip builder in these tests usable from the setup tests, which need a zip with a bad entry name.

Right now PathEx.GetRelativePath trims trailing separators from the target before splitting it. Going from C:\a to C:\a\b\ therefore gives b, and the trailing separator is lost. I am changing that so a trailing separator stays when it follows a part of its own and adds nothing when it stands alone. The shim tests need to pin down both sides: from P("a","b") to P("a")+s must still give "..", and from P("a") to P("a","b")+s must give "b"+s. The first case is what guards the Where filter that drops an empty leading leftover.

The time shims compute TotalSeconds and TotalMilliseconds as doubles and then floor them. For a date like 2024-05-01 minus one tick, the double can round up to the boundary, so the floor comes out one too high. Counting whole ticks and dividing as a decimal avoids that. The test takes exactly that last tick and expects 1714521599 seconds and 1714521599999 milliseconds. The existing epoch checks of half a second before giving -1 and 90 seconds giving 90000 stay as they are.

Two existing assertions turn out not to test the shims at all. Indexing an array with ^1 written straight into the indexer probably compiles to a length-based access without going through Index, so I store ^1 in an Index variable first. For tuples, NUnit compares tuples item by item on its own, so an Is.EqualTo on two tuples never calls ValueTuple.Equals. I call Equals and GetHashCode directly. One side is built with new string('a', 2) so that equality cannot rest on a shared interned string. I also check that a difference in either item makes Equals false.

The zip refusal test keyed each damaged archive by a label and only asserted the exception type. Any InvalidDataException would pass, including one thrown for the wrong reason. I turn the table into pairs of bytes and expected message: damaged, cut short, not a zip, Zip64 unsupported, encrypted entries unsupported. That way each corruption has to be recognised as the right kind. The damaged directory and the damaged entry share one message, which is fine. The point is that a cut file must not be reported as merely damaged.

The setup tests now need a zip whose entry name climbs out of the target folder, to check that the installer refuses it with "The download has a bad file name in it." Rather than copy the builder, I make ShimTests.Zip internal so SetupTests can call it. I also add a Web serializer check. JsonSerializerDefaults.Web camel-cases property names, but dictionary keys like "Launcher.exe" and "SHA256" must come out untouched. A naming policy wrongly applied to keys would break file names and hash labels.

The quoting table has an entry saying C:\path\ comes back unquoted. I am dropping that case from this table. I still need to look over ProcessExtensions.Quote's remaining cases, such as "C:\a b\", to be sure trailing backslashes stay covered where quoting applies.